Several property selector dialogs each carry their own copy of the code that remembers which items are ticked, refills the list after the child property editor closes, and restores those ticks. They should share one behaviour so that ticks reliably survive the refill everywhere.

In the component design property selector, after the ComponentDesignProperties editor closes, the handler collects the text of every checked item in CheckedListBoxProperties and calls PopulateLsit to refill the list so a newly created property appears. It then walks every item and sets its check state to whether its text was in that collected list. The connection design, connection model and both display property selectors have the same block. The component model selector has a looser dictionary variant that only touches items it saw before. I am moving this logic into one static helper on MComponent that takes the CheckedListBox and the refill routine as an Action. Each selector then calls it with its own populate method, including the oddly named PopulateLsit, which I leave unchanged.

Behaviour here stays the same. Items are matched by ToString text, so an item whose text was renamed in the editor loses its tick. Any tick that PopulateLsit sets itself is replaced by the remembered state. A test should tick a few items, open the editor, add a property, and close it. The earlier ticks should come back and the new item should be unticked.